Two library behaviours are wrong and the tests currently assert them. `Const.MAX_LONG` holds the smallest long instead of the largest. `Util.parseDouble("12.5m")` returns double.MaxValue when it should read the leading number, 12.5. The tests should check the correct behaviour so these bugs cannot return.

This test file pins down behaviour that is wrong. The number test expects `Util.parseDouble("12.5m")` to give double.MaxValue. That happens because the fallback regex in parseDouble is anchored at the end with `$`, so a trailing unit makes the whole match fail. The code also checks `m != null`, and that is always true. In the same library, `Const.MAX_LONG` is set to long.MinValue, and nothing in the tests notices. I am fixing the library by dropping the end anchor, testing `m.Success`, and setting MAX_LONG to long.MaxValue. The tests have to follow those fixes.

In the min/max test I am adding an assertion that `Const.MAX_LONG` equals long.MaxValue. In the number test, "12.5m" should now parse to 12.5. The failure path still needs coverage: a string with no leading number, such as "m12", must still return double.MaxValue. That keeps the "cannot convert" contract tested now that trailing text is accepted.